The test helper `Fechando` records each modal dialog it closes while an action runs. A dialog that is still open on a later timer tick is recorded again, so tests see duplicate entries. Each dialog should be listed only once, however many ticks it survives.

Right now `Fechando` starts a `Timer` with a 300 ms interval. On every tick it walks `Application.OpenForms` and, for each modal form other than `pTela`, appends "TypeName:Text" to `abertas` and calls `Close()`. `Close()` does not always remove the form before the next tick. The modal loop may not have unwound yet, or the form may cancel or delay closing. When that happens the same instance is found again and appended a second time, which inflates counts that tests assert on.

I'll keep a `HashSet<Form>` of instances already recorded and append only when `Add` returns true. I'll still call `Close()` on every tick so stubborn dialogs keep getting nudged. Removing duplicates by comparing the "TypeName:Text" strings would be wrong, because two separate dialogs with the same type and caption are legitimately two entries. Keying on the instance keeps both. A test should pin down that a dialog surviving several ticks yields one entry, and that two distinct dialogs with an identical caption yield two.